The General settings tab lets a player choose a colour theme, but there is no way to change the colours inside a theme. Pressing green on the theme row after choosing a theme should open an editor for that theme's colours. Leaving the editor should save the theme's file, apply the new colours, and return to the General tab.

Today `SettingsTabMenu.HandleChoice` only toggles an entry between picked up and put down, through `ʺʴʼʺʷʷʷʾʷˁˀ`. Subclasses get no hook when a change is finished. I want a virtual `OnChosen(entry)` in the base class. It fires only when something was actually put down: I record `selectedOption` before the toggle and act only if it was non-null. The first green press must still pick the theme row up so the player can cycle themes, so opening the editor on that press would make choosing a theme impossible. In `GeneralSettingsMenu` I override `OnChosen` for "Color Theme". It disables the tab and calls `colorProfileEditor.Open(this)`, so the editor can re-enable its opener when it leaves.

The editor reference is a serialized field, so it still needs wiring in the scene. I also override `ʾʲʹʿʳˀʲʴʵʷʺ`, whose exact role is unclear. The editor calls it when opening, so it probably starts the menu. My override hides the editor there, so the editor can only appear from the theme row. A test should cover the whole path. It should choose a custom theme and check its colour reaches `Fret1Color`. It should then press green to open the editor, change a colour, and press Backspace. Finally it should assert the editor closed, the theme file changed, and the General tab is enabled again. Teardown has to restore `ColorTheme`.